Some of the UfoController code is hard to read. The EndAnimation summary hedges about how the method is reached instead of saying it is raised by an animation event. SetActiveUfo takes a parameter named `boo` that says nothing about its meaning. Both should read plainly, matching the cleanup in the other controllers, so maintainers can trust the comments and the signatures.

Today EndAnimation's summary says it is "not called from code here" and is "expected as" an animation event at the end of a clip, then fires myEvent for listeners such as UfoManager. That wording makes readers doubt whether the method is ever wired up. I want the comment to state directly that an animation event at the end of a clip raises it and that it fires myEvent. HitBallController's Explotion summary gets the same rewording, and I'll keep them consistent. Before stating it as fact, I should still check that the animation clips really reference EndAnimation by name. The comment change leaves that method's name alone, so any event binding keeps working.

SetActiveUfo(bool boo) only forwards its argument to gameObject.SetActive. I'll rename the parameter to isActive. There is no field with that name here, so no `this.` qualifier is needed, unlike the SetIsAnimating rename in WeaponDetailController. Callers that pass the argument by position are unaffected. Any call that uses the named-argument form `boo:` would break and needs a search. Behaviour does not change, so there is nothing new to test beyond the project still compiling.